Local asset ids that carry a catalog-uid prefix, such as "cat/envelopes/a.symbol.file", are being treated as local envelope files because the prefix is stripped before the check. Only bare local ids should match. Prefixed ids belong to imports and should be served by their source catalog, not this one.

Right now the loop takes each id and, when it finds a slash past index 0, drops everything up to and including that slash before calling EnvelopePaths.IsEnvelopeFile with the Symbol and Image types. So "cat/symbols/a.file" is checked as "symbols/a.file" and can pass as one of this catalog's own envelopes. That contradicts the comment just above, which says only bare local ids with an envelope file count and that imports are served by the source catalog. The stripping is the cause. It also splits on the first slash of any nested path, so a real local path could lose a genuine segment.

The fix is to stop rewriting the id and pass it to IsEnvelopeFile unchanged. A prefixed id then fails the envelope check and is skipped. I'll replace the old "/x" comment with a note explaining that skip. The later case-insensitive manifest matching probably needs no change.

Tests should cover three cases. A prefixed id like "cat/envelopes/a.symbol.file" must be excluded. A bare symbol or image id must still be included. An id with a leading slash keeps its earlier behaviour, since it was never stripped before.